A selectable shape's editor bounding box and its game-space bounding box get mixed up. Whichever of the two is asked for first after a reset is cached, and both then return that value until the next reset. That gives wrong selection and export bounds. Also, drawing the shape can crash when tesselation yields no triangle list. Each box should always reflect its own coordinate space, and drawing should not crash.

getAABB and getGameAABB both read and write m_aabb. getGameAABB builds its box from vertex realpositionFloat, flips Y (negates it, then subtracts Height), and stores the result in the same field getAABB uses as its cache. So whichever method runs first after resetAABB decides what both return. The comment in getAABB even admits this. I will make getGameAABB stop touching m_aabb: no early return from the cache and no write back. It just returns the local rectangle it computes. Recomputing on each call costs a loop over the vertices, which seems acceptable. A separate cache field would also need resetAABB to clear it, and I would rather not touch that. I will update the comment in getAABB to match.

Separately, in the drawing path computeTesselation can apparently leave m_trianglePts null, and the following Count check would then throw. After tesselation I will fall back to an empty list, so the existing Count == 0 branch handles it. A test should call getGameAABB then getAABB (and the reverse) after a reset and check that each returns its own box. It should also cover degenerate vertices that produce no triangles.